The geometry helpers in TrianglePoints (angles, sines, cosines, side lengths, centroid) each store their result in a throwaway local and then return it on the next line. The same pattern turns up in the small helpers elsewhere in the drawing scripts: midpoint, material copy, Bezier point. It adds noise, makes trivial methods look longer than they are, and invites inconsistent naming such as theSen, result, d and em. I want these helpers to return their expressions directly. Every value they return must stay exactly the same, so the callers that draw lines and arcs are unaffected.

Right now every accessor on TrianglePoints works out one expression and puts it in a local with a descriptive name before returning it. AngleA, AngleB and AngleC call Vector3.Angle on the two edge vectors from each vertex. SenA through CosC convert those angles with Mathf.Deg2Rad and pass them to Mathf.Sin or Mathf.Cos. The three GetDist methods call Vector3.Distance, and GetCenter divides A + B + C by 3. None of these locals is read twice or changed, so they have no purpose beyond naming. The same holds for CreateMiddlePoint and CopyMaterial in the line and arc drawers and for the Bezier point helper.

I'll make each method a single return of its expression. I'm not switching to expression-bodied members or merging duplicated helpers such as the several CreateMiddlePoint copies into a shared utility. Either would change more than the readability problem asks for, and merging would also change the class structure the MonoBehaviours depend on. The comments stay. The note that Vector3.Angle gives 0 to 180 degrees, so the derived sines and cosines carry no orientation sign, and the centroid note still describe the behaviour. Four methods will be left with a stray blank line where the local used to be. That's harmless, and I may tidy it.

There are no edge cases that change. Degenerate triangles, where two points coincide, still go through Vector3.Angle exactly as before, because the arguments and the order of evaluation are identical. CopyMaterial still builds a new Material from the original on every call, so callers still get a distinct instance. Other scripts probably follow the same pattern and are worth a look for consistency, but nothing that calls these methods needs to change.

A test should pin the outputs, not the form. For a known triangle, such as a right triangle with legs 3 and 4, AngleA, AngleB and AngleC should sum to 180, the sines and cosines should match the expected ratios, the GetDist methods should return 3, 4 and 5, and GetCenter should equal the average of the corners. For the Bezier helper at t = 0.5, the result should equal the 0.25, 0.5, 0.25 weighting of p0, p1 and p2.